Singleton access across the game scripts is written the long way, for example SingletonMonoBehaviour<WeeklyHuntManager>.Instance or UISingletonScreen<CelebrityScoopUpsellPopup>.Instance. This repeats the type name, makes simple lines such as the weekly hunt title formatting or the store purchase call hard to read, and makes the code noisy to review. I want every call site, starting with the weekly hunt page and the files that share the pattern, to reach singletons through the concrete class, as in WeeklyHuntManager.Instance. Runtime behaviour must not change at all: the same instances, the same event subscriptions, the same UI flow.

Right now the weekly hunt page reaches every manager through the generic base type: SingletonMonoBehaviour<WeeklyHuntManager>.Instance, SingletonMonoBehaviour<LocalisationManager>.Instance, SingletonMonoBehaviour<UI>.Instance, SingletonMonoBehaviour<StoreManager>.Instance, SingletonMonoBehaviour<User>.Instance and SingletonMonoBehaviour<GameController>.Instance, plus UISingletonScreen<CelebrityScoopUpsellPopup>.Instance in OpenPrizes. Some expressions nest several of these: the _storeItem lookup in SetupMenu nests three, and the purchase call in PurchaseProduct nests two. Nothing is broken. The code is just hard to scan, and the long form hides which object is being used.

The simpler spelling works because of how C# handles inherited statics. WeeklyHuntManager is declared as SingletonMonoBehaviour<WeeklyHuntManager>, so WeeklyHuntManager.Instance binds to the same static member of the same closed generic type. The compiler emits the same access, which means no new instance, no change in lazy creation, and no change in identity. RedeemCodePanel follows the same pattern through UISingletonScreen<RedeemCodePanel>. User derives from UserBase<User>, which probably sits on SingletonMonoBehaviour<User>, and CelebrityScoopUpsellPopup and Message are probably UISingletonScreen subclasses of themselves. I have to confirm each class's base before I rewrite its call sites.

There is another option that the code itself suggests: keep the generic form and add a short static alias or helper per manager. I prefer using the inherited Instance directly. It adds nothing to maintain, it is already legal everywhere, and it reads as plain class access. A project-wide textual replacement is the practical way to do it, so the same edit goes into WeeklyHuntManager itself (including its GetTimeLeftAsString self-reference), User, RedeemCodePanel and other scripts that use the pattern.

The edge cases are where the short form would not mean the same thing. If a class derives from a singleton base closed over some other type, for example Foo : SingletonMonoBehaviour<Bar>, then Foo.Instance returns a Bar, and rewriting SingletonMonoBehaviour<Foo> to Foo would point at a different instance. I need to check each rewritten type's base declaration. The second risk is a class that declares its own static Instance with new; that would hide the inherited one and change semantics. Third, name resolution. UI shares its name with the UnityEngine.UI namespace, and Message is a generic word. A using directive should not pull a namespace in as a simple name, but the build will settle any ambiguity. GameController.Instance.state next to GameController.State is fine, since one is a property and the other a nested type.

Some behaviour depends on the instance staying the same. PurchaseProduct does -= then += on StoreManager.Instance.PurchaseComplete and UI.Instance.OnWaitBackButtonPressed, and ActOnPurchaseComplete and cancelButtonCallback unsubscribe later. Those pairs only balance if both sides hit the same object, and they do, because the member behind them is the same. OnDisable still clears MenuActive, HideMenu still hides the "WeeklyHunt" panel and restores the back button callback, and the progress bar still snaps to zero and then animates over 1.5 seconds.

Checking this is mostly a matter of the build plus a behavioural smoke run. A clean compile with no new ambiguity warnings is the first gate. After that, a small edit-mode test can assert that X.Instance and SingletonMonoBehaviour<X>.Instance (or UISingletonScreen<X>.Instance) are reference-equal for each rewritten type, which pins down that the aliasing assumption holds. Beyond that, I should open the weekly hunt page, run the upsell purchase and cancel paths, and redeem a previously used code, and check that each behaves exactly as before.